The raid test that checks the elf's thanks dialogue reveals progressively hardcodes the full Russian thanks sentence in order to get its length. If the dialogue text is edited, the test silently compares against stale text. The test should follow the game's real thanks line.

The coroutine test waits 0.1 seconds after the elf rescue begins. It then checks that world.ElfRescue.VisibleSpeech is non-empty and shorter than the full thanks line. For that length it uses a literal copy of the sentence "Спасибо, что освободил меня! …". That copy duplicates text that the rescue logic owns. If the real line is reworded, shortened or lengthened, the bound drifts. The check could then pass while the text is fully revealed, or fail even though the reveal works.

I'll point the check at the rescue's own thanks string, exposed as RaidElfRescue.Thanks. This matches the wider cleanup that replaces magic literals with named values, such as the boss room index, shockwave radius and active skill limit. RaidElfRescue has to expose that string publicly. Its speech reveal probably should reveal that same string, which still needs a look. Nothing else in the test changes. The pause check that follows still compares the paused speech against itself after a real-time wait.